The Unity demo's model-building code has names that say the wrong thing, which makes it slow and risky to work on. The material used for selection outlines and selected-edge lines is named as if it were for air. The loop count for the ferrite magnet rings is called "gaps". The edge-selection code compares against a bare id of 24. Some locals are declared only to be thrown away. The names should match what each thing is, and the id should be named. What renders and what selection does must not change.

Right now CreateFeet declares `locations` and `error` up front only so it can pass them to FootLayout.TryGet, and `error` is never read. The motor builder keeps the number of magnet rings in an int called `gaps`. It is 3 for the "umii12" style, 1 for "rss315hf" and 2 for every other style, and it drives both the loop bound and the split of the .75 to .94 depth span. The edge handle code gives every highlight LineRenderer the `_airMaterial`. The selection code expands an id through CabinetEdges.ControlEdges when `id<12||id==24`.

Nothing here is broken. The trouble is that each name points a reader the wrong way. `_airMaterial` is the cyan material behind the selected-edge line, the three extra perimeter segments, and the round and rectangular selection outlines in the opening builder. Anyone looking for the air visualisation will land on it, and anyone changing the highlight colour won't guess its name. `gaps` reads like the count of seams between rings, which would be one fewer than the rings. Yet the loop makes exactly that many rings, and the comment says each ring stops 0.6 mm short of the next. The bare 24 matters because the comment next to it ties ids below 12 and id 24 to the four-entry `_perimeterLines` array. If that id ever moves, a literal copied here would quietly stop expanding.

So the plan is to rename, not restructure. `_airMaterial` becomes `_highlightMaterial`. That change has to go everywhere together: the field declaration, the place it is created with colour (0.16, 0.78, 1), both LineRenderer setups here, and the selection outline Lathe and Box calls in the opening code. Otherwise the build fails. `gaps` becomes `magnetRings`. The 24 becomes CabinetEdges.TopPerimeterControl, so the special id sits beside ControlEdges, which already knows how to expand it. That constant has to equal 24, and I need to check it exists on CabinetEdges or add it there. In CreateFeet I'll use `out var locations` and a discard for the error. That keeps the early return when no layout is available and drops the dead local. I thought about collapsing the `id<12||...` test into one helper on CabinetEdges. I'm leaving the condition as it is so that nothing changes in behaviour.

The same cleanup covers nearby code with the same problem. The "Driver assembly" transform is named `magnet` but holds the whole woofer, including the 180° flip for inverted drivers. The brace builder calls the port's physical length `coneLength`. The hull cache key is called `projected`, and the face-plane helper `P` gets a real name. These are all local renames with no change in logic.

The edge cases are the ones a careless rename could hit. The ring formula has to keep dividing by the same count, so the z0 and z1 positions stay exactly where they were for one, two and three rings. The inverted-driver rotation has to stay on the same transform. The cache still keys on the requested radius, not the capped one. The TryGet discard must not change which branch returns.

There's no new behaviour, so a test should confirm nothing moved. Each motor style should give the same number of "Chamfered ferrite magnet ring" objects as before, at the same depths. The selected-edge line and the perimeter segments should use the same cyan material as the selection outlines. Selecting id 24 should still light up the segments from ControlEdges, and a single slot-wall id should still light one. An enclosure with no foot layout should still build without feet.